When a user creates a new short-term task, the edit window's title bar shows the same text as the submit button ("Add task"), so it reads like a command rather than a caption. The window for a new task should be titled "New task", matching how the edit case has its own title.

In the short-term task edit form, when `_task.State == TaskState.New`, the code sets both the form `Text` and `okButton.Text` from `Localization.Design_MainForm_Edit_ShortTermTaskEditForm_submitButton_Text`. The window title just borrows the button label, and there is no separate resource for a new-task caption. The edit path already has `Design_MainForm_Edit_ShortTermTaskEditForm_editTitle`. I want a parallel `..._newTitle` accessor in the `Localization` class, built like its neighbours via `GetString(nameof(...))`. I don't want to change the submit button's string, because "Add task" is still the right label for the button.

That means the resource file, and any localized resource files, probably each need a `Design_MainForm_Edit_ShortTermTaskEditForm_newTitle` entry with "New task" in English. The form's new-task branch then uses it for `Text`, while `okButton.Text` and `ShowIcon = false` stay as they are. The existing test that shows the form and asserts the title should now expect "New task". It still checks that the OK button starts disabled.